When an operator logs in at a different store, the local data left over from the previous store is not fully cleared. Plan detail rows stay behind, and a failed cleanup goes unnoticed. The scale could then publish another branch's items or plans. Switching stores should leave the local item, category and plan tables empty, and a failed cleanup should be reported.

Right now `DeleteData` runs a single SQLite transaction that deletes from the category, item, plan sheet, rule and breakpoint tables, among others. It leaves out `PubPlanDetailBs2`, so detail rows outlive their sheets when the branch changes. It also ignores the return value of `SqliteTran`, so a failed delete stays silent and the old data remains. I'll add `PubPlanDetailBs2` to the delete list. If the transaction reports failure I'll throw, because carrying on with stale data from another branch is worse than an error. A related gap is in the plan sheet import. On a full import it deletes details only by the master ids in `deleteData`, so orphaned details can survive. On full imports I'll also clear the tenant's detail rows first.

For tests, the existing full-download test should also check `IsExistAnHourAgoItem`. A new test does a full download and then logs in online as operator 1003. It asserts success and that `BranchId` becomes 2002. It then checks that Categories, Items, ItemAddendums, PubPlanSheets, PubPlanDetailBs2 and BreakPoint are all empty. The login path that calls `DeleteData` on a branch switch still needs a look to confirm that it propagates the exception sensibly.